When a user opens the comment dialog for a charge, the author and date are prefilled from the existing approval fields, or from the property comment's fields. A new comment should instead be attributed to the person writing it, dated today, so the recorded authorship is correct.

The handler runs once a row with all keys set is selected. Right now it takes the author from selected.Godkendtaf1 and falls back to Program.Brugernavn only when that is empty. It takes the date from selected.Godkendt1, converted with Convert.ToDateTime, and falls back to DateTime.Today only when that is null. So whoever approved the row earlier, and on which date, gets carried into the dialog as the author and date of a new comment. That is probably wrong, because the comment is written by whoever is logged in now. The fix is to always use Program.Brugernavn and DateTime.Today, and to drop the read of Godkendt1.

The same prefill pattern exists in two other places, so they need the same treatment. One is a grid handler that reads Godkendtaf1 and Godkendt1. The other is a pivot handler that reads EjendomKommentarAf and EjendomKommentarDato. While working in the pivot code, I also want an early return when the drill-down source has zero rows, because dt.GetValue(0, ...) would otherwise run on an empty set. The existing comment text in Godkendtkommentar1 should still prefill as before. A test should confirm that the dialog opens with the current user and today's date even when the row carries an earlier approver and approval date.